The deploy UI's use of work statuses and feedback levels is out of step with the values the deploy work and feedback code now report. Three places need to line up: clearing a user's transfer queue once a deployment finishes successfully, showing the log of work that is still running, and the feedback-level check that treats one level as "not yet resolved". Until they match, queues may not clear and the log may not be shown for running work.

Right now the continuation on `stask.TerminatedAwaitable` clears the current user's transfer queue only when `work.Status == WorkStatus.Succeeded`. The log switch elsewhere already treats `WorkStatus.Completed` as a finished state. So a successful deployment probably ends as `Completed`, and the queue is then never cleared. I'll test for `Completed` there. Failed or cancelled work still leaves the queue alone. The same switch lists `Processing` for work that is still running, and I'll change that to `Executing` so the log is still shown while work runs.

The feedback-level code uses one enum value both as the factory result for `GetCacheItem` and as the "not resolved" marker. `ResolveAndCacheFeedbackLevel` also starts from that value and caches it for unknown users or an empty host. I'll move all three uses from `None` to `Undefined` together, so the marker stays consistent. If any one is missed, a resolved level could be mistaken for "not cached", or the reverse. The behaviour stays as it is: a cached marker value is resolved again on every call, as the comment notes.

Tests should check three things. The queue is cleared after `Completed` and kept after `Failed` or `Cancelled`. The log is returned for `Executing` work. The feedback endpoint returns a cached level directly and falls through to resolution when the cache holds `Undefined`.